A project has no ready way to ask for the children of a project product in sequence order. Products, and the documents, software, electrical typicals and module IOs sorted by them, should follow each product's position in the project's parent-child product tree.

Today `GetOrderedProjectProducts` and the sorting of documents, module software, unfixed electrical typicals and module IOs all go through `ProjectProductExtensions.OrderByProjectProduct` or `ThenByProjectProduct`. Nothing on `Project` exposes the product tree. I want a lazily built child map on the project, and the helpers renamed to `OrderByPosition` and `ThenByPosition` so their names say they sort by position in that tree. The extension class itself still needs a look, and it probably should read the map. `Project` is a large class and is not partial yet. I would rather make it partial and put the structure in its own file than add more to the class.

The map ignores deleted products and products without a parent. It groups the rest by `Parent` and sorts each group by `SequenceNumber`. A parent with no entry gets a new empty list. A registration, removal, change or sequence update simply throws the cache away. That is coarse but simple, and it avoids stale trees. Every call site has to move to the new names. Tests should cover children in sequence order, deleted children left out, an empty result for a leaf, and a rebuild after `NotifyChanged`.